The store's "more info" popup for an IAP package counts down only to the package's own endTime. When the package's group ends sooner, the popup shows a longer time than the card, which is wrong. The popup should count down to whichever end comes first, the same as the card does.

Right now the popup's duration label works out the remaining time as package.endTime minus NetServerTime.inst.ServerTimestamp. It clamps at zero once that has passed. The package can also belong to a group with its own EndDate, and LeftTime probably already folds that in, since the card seems to use it. The fix is to use package.LeftTime for the popup too, so the rule lives in one place and isn't copied into the popup. The clamp at zero still applies to the new value.

The test should reuse the unbought-package setup. I'll set group 101's EndDate to an hour from now, before the package ends, and open the detail popup from the first cell. Then I'll check that m_Duration shows FormatTime of LeftTime, allowing a one-second skew because the clock can tick between the popup update and the read.